Many source files under the ZENTEZO.Structures namespaces have piled up using directives that nothing in the file needs anymore. These include CoreApi, FiniteElements, section-geometry, DataManagement and similar imports. They add noise, hide the real dependencies, and set off compiler and analyzer warnings. Clear them out with no change in behavior.

This file opens with a long run of using directives, and most of them are probably dead. That covers CoreApi.api, CoreApi.apiTypes, CoreApi.FuncLib and SectionDesigner.model.sections.base_classes. It also covers FemClasses, CloningAndCopying, Connectors.Bolts, Connections.Hidden, DataManagement, the three StructureElements.Sections namespaces and ZENTEZO.Structures.Types. The file appears to lean only on BoltConnectors, Angles, ConnectionParts.Others, FemModels, Frames and UnitConversionLib. I keep exactly those and drop the rest. Several sibling files carry the same leftover imports, so I give them the same treatment. I prefer pruning by what actually resolves over hand-picking what looks unused.

The risk is that a type or extension method quietly resolves through one of these namespaces. CoreApi.FuncLib helpers and geometry-converter extensions are the kind that could. There is also the chance that removing an import exposes or resolves a name ambiguity between the bolt namespaces. A full build of the solution settles both: it must compile with no new errors, and existing tests should pass unchanged, since behavior should stay the same.